The product tile and filter code in this UI namespace carries needless noise that makes it harder to read and slightly slower than it needs to be. Creating each preview tile performs a scene-wide object lookup whose result is never used. It also fetches an Image component from a reference that is already that Image. The type and collection filters turn their arguments into strings before querying. Several spots store a value in a temporary only to return or assign it on the next line. Please tidy this up without changing filtering, selection events or tile behaviour.

When a preview tile is built, the code finds the Image under "ProductMask/Image" and then calls GetComponent<Image>() on that same Image just to set its sprite. It also calls FindObjectOfType<LoadAssetBundlesToDevice>() and stores the result in loadObj, which nothing uses. The click lambda resolves the tile by id at click time, so it does not depend on that local. FindObjectOfType searches the whole scene on every tile creation, so removing it saves real work. It has no side effects, so the tiles should behave exactly as before. Setting the sprite directly on prevImage is equivalent to the current round-trip.

In the filter coroutines, tableCall.GetProductsOfType and tableCall.GetProductsOfCollection currently receive type.ToString() and collection.ToString(). I want to pass the values themselves, so the query layer decides how to turn them into a query instead of every caller stringifying them. This only compiles if those tableCall methods accept the type and collection objects. That signature, and whatever conversion they do internally, still needs a look. If they keep a string overload, I have to make sure the new call resolves to an overload whose result matches the old ToString-based query. The null checks on type and collection stay as they are, so the else branches are untouched.

The rest is inlining. The productIds temporaries in the filter coroutines become direct assignments to typeFilteredProductIds and collectionFilteredProductIds. The overlap function returns DBCalls.GetOverlap(activeFilters) directly. The selection-change path constructs SelectionChangedEventArgs inline, still guarded by !noEvents. I would apply the same SelectedId inlining in the sibling UI class that has the identical pattern, so the two stay consistent. I am deliberately not restructuring the polling loops on DbCallCompleted or the debug logging, since that would go beyond a cleanup.

A test should confirm three things. First, filtering by a given type or collection yields the same product id arrays as before. Second, a null type or collection still takes the else branch. Third, a selection change fires OnSelectionChanged with the current SelectedId unless noEvents is set. For tiles, it is enough to check that the sprite lands on the ProductMask/Image and that clicking still reaches the tile stored under that id.